Several player decisions in the match simulator do not behave as intended. A defender who is behind a marked rival carrying the ball never tries the aggressive tackle. The marking distance against team 0 is nearly always capped instead of depending on the rival's position. A player who has stood still too long, with no suitable teammate, can crash instead of passing back. The "keeper rushing out" strong-shot chance only works toward one goal. These fixes matter because they affect match outcomes and, in the pass-back case, whether the match finishes at all.

The defensive decision chain is an if/else-if ladder. The branch labelled "15" fires a zasca when the player lacks the ball, is not rol 1, the rival is not the keeper, has the ball, is marked, this player is behind him, and a random check scaled by agresividad * 0.33 passes. It sits below branch "16", whose condition is only notHasBall().rivalHasBall(). Every situation that satisfies 15 already satisfies 16, so 15 can never run. I will move it to just before 16 and leave its condition alone. Then the chase-and-mark logic of 16 still handles every case where 15 does not fire.

In the marking code for the other team, dm is computed as GameStates.MAXY - player_controlado.y / 4. The division binds only to y, so the value stays close to MAXY and the following dm > 50 cap almost always applies. The existing comment admits this. Parenthesising (MAXY - y) / 4 makes it scale with the rival's distance from the MAXY end, and I will drop the comment that explains the broken form.

In the pass-back branch for turnos_parado > 50, filter has already been narrowed by earlier criteria and may be empty. In that case getPlayerMasCercano gives null and pasarle.x throws. I will not add a null check and skip the pass, because the player has stood still for so long that he should get rid of the ball. Instead I will rebuild the filter from the whole team: reset(), getJugadoresEquipo(id_equipo), eliminame(player_controlado), then take the nearest. A team always has other players, so the result is non-null. A test should put a forward in exactly this situation, with no unmarked teammate behind him and turnos_parado above 50, and check that he passes rather than throwing.

For shooting, dist_agola is player.y - keeper.y but dist_al_portero is goal_y - keeper.y. When the keeper is between shooter and goal, these two have opposite signs, so the same-sign check fails or the ratio comes out negative. Flipping it to keeper.y - goal_y makes both point the same way. The ratio is then positive in the 0.75..1.33 band. The 80-unit threshold must use Math.Abs, or attacks toward the high-y goal never qualify. Both attacking directions should be exercised, and the keeper-between case should reach the random 30% branch.